The resumable downloader can fail during retries and teardown. Before starting another resume attempt, it logs the downloaded byte count from a request it has already disposed. Cleanup can also throw while disposing the request, which leaves a stale request behind. Retries and teardown should work cleanly and log the correct size.

In the retry path, the code disposes the download handler and then `_m_Request`. Only after that does it call `Debug.LogFormat`, which reads `DownedLength` through `_m_Request.downloadHandler`. Touching a disposed request or handler can probably throw or return garbage. If it throws, `RetryDownload` never gets scheduled. The fix is to read `DownedLength` into a local before disposing and log that value. I keep the order of disposal and the `_m_retryCount++` increment as they are.

In the earlier cleanup block, which runs when `_m_Request != null`, disposing the `CLDownloadHandlerFile` and the request can also throw. That would abort the rest of the cleanup, including the following try block. I wrap both disposals in a try/catch that swallows the exception, and I set `_m_Request` to null afterwards so that no later code reuses a dead request. The cast with `as` can yield null, and the catch covers that case too. I'm deliberately not rethrowing, because cleanup must always finish. A test should force a resume and check two things: the logged size equals the bytes on disk before disposal, and the retry coroutine actually starts.